The resource registration carries extra local copies of the file path, made only so each read handler captures its own entry's path, plus a comment explaining that. They add noise and suggest a capture problem that probably does not exist. The code should read plainly while every resource still serves its own file.

Today, when a resource entry is registered, the full path in `completa` is copied into a local `ruta`. The handler passed to `McpResource` then reads `LeerFichero(ruta)`. This happens in two places: the per-entry registration, whose comment says the copy keeps a later value from leaking in, and the per-provider loop that builds `foxstack://` URIs. In C#, a variable declared inside a loop body or a method is already a fresh variable for each iteration or call. A `foreach` variable has also been per-iteration since C# 5. So if `completa` is declared inside that scope, which is probably the case, the copy does nothing. I still need to check where `completa` is declared before dropping the copy. If it were declared outside the loop and reassigned on each pass, every handler would share it.

The plan is for both handlers to capture `completa` directly, and for the copies and the comment to go. The same kind of cleanup runs elsewhere: the provider loop drops its `este` copy, and fully qualified names are shortened. A test should register at least two resources with different files, request each URI, and check that each returns its own file's current content, not the content of the last file registered.